When another program already holds the port, pressing Start can make the listener fail to start. The UI still reports the service as running: Start is disabled, Stop is enabled and the status is announced. A failed start should leave the service and buttons stopped.

Right now the start handler sets isRunning to true, disables start, enables stop and calls notifyStatus before any listener setup. After that it resets printerLoop and launches the listener thread. There is an earlier port-conflict check, but it only catches ports it can detect as listening. A socket that is merely bound with exclusive use slips past that check. The listener start then throws, yet the running state has already been committed, so the UI shows a service that isn't running.

I'll move the state change and notifyStatus to after the listener branch and before ScpUtil.CheckLastThenPrint. That way a throw leaves everything stopped. The alternative is to catch the exception and roll the state back, but deferring the commit is simpler. I still need to look at how the exception surfaces and whether it gets logged. The test binds an exclusive socket to the port, clicks start, and asserts that start stays enabled and stop stays disabled.